Right-clicking the case history grid goes wrong in two ways. With no row selected, opening the context menu can throw. When the menu is opened more than once, the Edit entry for privileged users can be added again and again. If building the menu fails, a stale Edit entry can stay behind. The history context menu should open cleanly every time and show Edit only when it applies.

The context-menu handler assigns radContextMenuHistory.DropDown to e.ContextMenu and takes the first selected row from rgHistory.SelectedRows with FirstOrDefault. It then reads that row's "m_details" and "m_action_id" cells straight away. If nothing is selected, gridViewRow is null and the first cell access throws. The fix is to return early when the row is null, after the menu has been assigned but before any cell is read. Further down, when the user's first role value in OpidRoleDict is not 0, radMenuItemHistoryEdit is added with no check. Every right-click therefore appends it again. The else branch already checks Contains before removing, so I use the same Contains check before adding. That is simpler than clearing and rebuilding the whole Items collection, which could drop entries added elsewhere in the handler.

The catch block currently only re-enables the menu. If an exception fires after Edit was added, the entry stays there for a row it may not apply to. I remove it in the catch, falling back to no Edit rather than a wrong one. Tests should cover opening the menu with no selection (no exception), repeated right-clicks by a privileged user (exactly one Edit item), and a failure during menu building (no Edit item left over).